The print preview panel's option handlers write to settings members that the rest of the settings model no longer uses. The settings importer and the print options form now work with renamed members. As a result, changing the footer line width, the unit/paper selection, or the header and footer checkboxes in the preview does not reach the values that the rest of the tool reads. The preview controls should update the same settings everything else uses.

Today the preview handlers assign values to several provider members. The footer width combo sets Footer.Line.Width. The title combo's PaperSizeItem text goes to Watermark.Title.Text. The preview checkbox sets Margins.ShowHeader, and the footer checkbox sets Paper.ShowFooter. Elsewhere, the importer writes Footer.LineStyle.Thickness and Footer.ShowConnectingLines. The margin conversion in PrintOptionsForm switches on Watermark.Margins.UnitName. So the preview writes to members that readers no longer consult.

The most telling case is the title combo. The existing comment says the value is set before ApplyMarginSettings so the rebuild sees it. That only holds if the value lands in Margins.UnitName, which the conversion logic reads. I'll point each handler at the member the rest of the model uses: LineStyle.Thickness, Margins.UnitName, Margins.Enabled and Footer.ShowConnectingLines. I won't keep old aliases around. Margins.Enabled as the target for a header checkbox is an unclear name, and its readers still need a look to confirm the meaning matches.

I'm leaving the handlers' behaviour otherwise alone. Width parsing still goes through CDbl then CShort without a guard. DirectCast still throws on a non-PaperSizeItem. A missing selection still fails at GetText. Everything stays skipped when CodeExtractor.IsFolder is true.

Tests should pin down four things. Picking a width stores it in Footer.LineStyle.Thickness. Picking a unit item updates UnitName before margins are converted. Each checkbox toggles its boolean. Nothing changes in folder mode.